The trip service's planner read has been reshaped. It no longer hands the planner a booking id or a ready-made "queued" flag, so the planner's lane building no longer compiles against it. The board needs to keep working on the new read: skip a left-out trip, gather agreed points for the right trips, and lay out legs only for bookings still waiting to fly. Whether a booking counts as waiting should be decided by the board itself, from the trip's own state, so the rule sits with the view that depends on it.

LanesCoreAsync reads one instant up front, then pulls bookings and the held trip from `_trips.PlannerBookingsAsync`. It uses each booking's `Id` to drop the `without` trip and to collect ids for `ProposedPointsAsync`. It uses the booking's `Queued` flag twice: once to choose which bookings become legs, and once to build the `queued` dictionary from id to trip that the fleet loop reads. The trip service now offers `PlannerAsync` instead, and its bookings carry no `Id` or `Queued` of their own. The trip is still on each booking, so the id comes from `b.Trip.Id`, and the queued test has to be written here.

I'll add one private static predicate, `Queued(PlannerBooking)`, and pass it as a method group to both `Where` calls. That way legs and the queued dictionary can't drift apart, which two inline lambdas might. The rule is that the trip's status is `TripStatus.Booked` and `FirstBlockOutUtc` is null. That means a standing booking that hasn't blocked out yet. Once a trip is under way it leaves the queued legs, so it isn't drawn as a future leg. I could have asked the trip service to keep computing the flag, but the board is the only reader here, so the rule belongs with it.

The held trip is still a trip, so `held.Id` stays as it is. Its id joins the list for `ProposedPointsAsync` only when a trip is held. The `without` skip now compares against `b.Trip.Id` and clears `held` on a match, as before. The opening comment mentions a cache key. The pass probably builds none now, so I'll narrow the comment to comparisons and chains. Other callers of the old trip-service names, such as the catch-up service, are moving to the new names at the same time, so I should check that nothing else still calls `PlannerBookingsAsync`.

A test should cover four cases. A booked trip with no block-out time shows up as a leg and in the lane chains. A booked trip that has blocked out does not. A trip in any other status does not. Passing `without` removes that trip's bookings and clears the held trip when its id matches.